Several methods in the media-loading code put a value into a local variable only to return it on the next line. This adds noise without adding meaning. The goal is to return such values directly, so these methods read more plainly, and to leave behaviour unchanged.

In this loader, the two places that return an already-present media format are written the same way. Each checks mediaManager.MediaFormatExists for media.Id, media.Revision and format.Id, assigns mediaManager.GetFile(media.Id, format.Id) to a local named result, and then returns result. The local has no other use. It isn't logged, checked or reused, and it doesn't add a clearer name. The second check is a repeat inside the retrieval path, there to catch a format that appeared in the meantime. Both should lose the temporary in the same way so they stay consistent.

The same pattern shows up in sibling classes in this namespace: a download awaiter, a view-model factory, a model loader and a URL builder. It makes sense to tidy them all together rather than fix one spot. The evaluation order and the returned value don't change, so this is a pure refactor. No new test is needed. The existing tests of the already-exists branches should still pass unchanged.